The shared combat protocol has a reworked outcome vocabulary. Monster-side outcomes are reduced to a landed swing and a kill, and the outcomes for blows against players have new names. The world view still matches on the old outcomes, so it no longer builds. It needs to follow the new set so that floating damage numbers, guard, dodge and ward words, number merging, and the "hit from" reaction keep working as players expect. Guarded hits on a monster no longer exist as a separate case, so they should not keep a special size.

Right now the view's damage-number switch has a monster branch that matches MonsterHit, MonsterGuard, MonsterStagger and MonsterPerfectGuard, guarded by a successful lookup in `_wolves`. A separate player branch matches Hit, Crit, Block, PerfectBlock, Dodge, CleanDodge and Immune. Inside the monster branch, a guard outcome bumps the base size from 28 to 34. `Emit` hides others' plain hits and staggers on a winding-up wolf and lets only those two merge. `HitFrom` counts Hit or Crit aimed at self. Of these names only Hit and CleanDodge survive in the reworked enum, and Hit now names a landed swing on a monster, so every one of these spots has to move.

The new monster side has only Hit and Kill. So the monster case becomes `Hit or Kill` with the same `_wolves` guard. The guard size bump has nothing left to key on, so I drop it and use a flat 28, adjusted by crit and affinity. The comment's worked example becomes 28 + 6 + 6 = 40 for a crit on a weakness; the resist case stays 22. Stagger no longer exists as an outcome, so the merge and wind-up rules key on Hit alone. Kill never merges and is never hidden by a wind-up. That seems right, because a killing blow should stand on its own.

On the player side, the mapping is Struck for the old Hit, Guarded for Block, PerfectGuard for PerfectBlock, Dodged for Dodge and Warded for Immune; CleanDodge keeps its name. There is no separate crit outcome for players any more. Struck probably carries crits through the event's Crit flag, so `HitFrom` narrows to Struck alone. I should confirm the server really folds crits into Struck; otherwise crits on the own player would stop driving the reaction. The word table maps Dodged and CleanDodge to "combat.dodge", Warded to "combat.ward", Struck to "combat.hit", and everything else to "combat.guard". The own-PerfectGuard suppression under `f.Fx.Feel.PerfectGuardText` keeps the same shape with the new name.

I could have added compatibility aliases on the enum instead of touching every match site. But the point of the rework is that the monster guard and stagger distinctions are gone, and aliases would hide that the size bump and stagger merging no longer mean anything. Matching the new names directly keeps the view honest about what the server now sends.

Alongside this, `ArrowsAt` is called with `strict: true` here. It probably no longer takes that parameter, so the call passes only the render time and buffer. I need to check that the default behaviour fits what this loop expects, since it reads only the first `arrowsNow` entries and lists only own arrows. Companion code in the same class also moves with the rework: kill recording, parry and counter flashes, practice drills and arrow impacts. So do the objective reach check, work cues and the threat watch, and all of them need to build together.

Tests should pin down several things. A monster Hit with positive damage yields a number of size 28, plus 6 on a crit, plus the affinity offset. A zero-damage, non-immune Hit or Kill on a wolf is dropped. A Kill never merges. Another player's Hit on a winding-up, alive wolf increments `NumbersHidden` and shows nothing. Your own physical Hits don't merge, but non-physical ones do. The own PerfectGuard word is suppressed when the feel setting is on. Struck, Dodged and Warded each produce the right text key. Finally, `HitFrom` reacts only to Struck on self.